Keyboard shortcuts in the editor's main window don't reliably reach commands. Undo, Redo and Save are not commands with key bindings or menu entries. Tests can only call the services directly, never press a key. Keys should run the focused widget's command, or otherwise reach the widget, and tests must be able to send a real key press to check this.

The test helpers in Solnoria.Tests can already fake pointer input. The struct before this spot marshals a button event, and Click sends a left-button release. There is nothing that sends a key. The main window is about to route key presses through CommandProxy.GetByKey and DispatchCommand, with Focus (or the window when nothing has focus) as the starting point. If a key matches no handled command, it falls back to base.OnKeyPressEvent. To test that routing, I need a Key helper that builds a native GdkEventKey and hands it to window.ProcessEvent. It should return whether anything took the event. Going through ProcessEvent runs the window's real override, so the test covers the real path instead of calling a handler directly.

The struct has to match GdkEventKey's field order. I also fill HardwareKeycode from Gdk.Keymap.Default.GetEntriesForKeyval, because some handlers may look at it. That lookup assumes the key has at least one entry in the keymap. The tests should confirm two things. Right on the focused timeline panel moves the frame and the Key helper returns true. Left in the fps entry still moves the cursor, so keys that no command takes stay with the widget.